When a NAC's pattern for its first group is changed, the new pattern doesn't fully replace the old one. Bits left over from a previous selection stay set, so the wrong pattern is stored. Re-selecting a pattern should cleanly overwrite that group's 2-bit setting.

Right now, when the row matches the NAC's first group, `GroupPattern` gets the 2-bit code ORed in. That code is the first two characters of the `PatternOut` text minus one. Because the existing byte is never cleared first, ORing can only turn bits on. Going from "04" (code 3) to "02" (code 1) leaves code 3 in place. Picking "01" (code 0) can never clear anything. So the stored value ends up as the union of every pattern ever chosen, not the latest one.

The fix is to mask the current byte with 0xFC before ORing. That clears the low two bits of this slot and keeps the upper six bits, which probably hold other groups' settings. The subtraction binds tighter than the OR, so the minus one still applies to the code alone.

The `Group2` branch probably writes another bit pair in the same way, so it needs a look for the same stale-bit problem.

A test should switch a NAC from "04" to "02" and then to "01". It should check that the low two bits read 1 and then 0 each time, and that the upper bits are unchanged.